The workbook accessor that returns the default font format is named `lgx()`, which tells callers nothing about what they get back. Header/footer and chart-export code seed formats from it, and readers have to chase its body to learn that it is the default font. The accessor should carry a descriptive name so call sites read clearly.

In this file, two places build a fresh `CellFormat` when a list of segments or formats is empty. Each seeds it with `CopyFrom(this.sheet.Book().lgx())`, sets source index 1, and adds it. The behaviour is fine, but the name hides the intent. Judging by how callers use the result (`GetFontName`, `GetFontSizeRounded`, `GetUnderlineKind`, `Appearance`), it is the book's default font format. I am renaming the accessor to `GetDefaultFont()` on the book rather than adding a wrapper beside it, because a wrapper would leave two names for one thing.

This is a rename across the project. Every caller of `lgx()` has to move together: page setup, the link-style helper, the header/footer parser, and the styled-page builder. Other opaque members are getting clearer names in the same sweep, such as `lgp()` becoming `GetDefaultStyle()`. Behaviour must not change, so the build succeeding is the main check. A test can confirm that a format seeded from the default font keeps the same font name and size as before.